The atomic bomb (nuke obstacle) damages karts far outside its blast radius. Any kart lying anywhere along the bomb's right-hand direction gets hit, even at great distance, so the explosion behaves like an endless beam instead of a local blast. Only karts within the configured damage range of the detonation point should be hit; karts outside it must be left alone.

In NukeObstacleAI, all three places that gather victims call Physics.SphereCastAll with the position, aoeDamageRange and transform.right, but no max distance. Unity's default distance is infinite, so the sphere of radius aoeDamageRange is swept without limit along transform.right. Every PlayerLogic in that corridor lands in the hit list and gets damaged, regardless of how far from the bomb it is. That is the out-of-range damage.

The smallest fix that keeps the existing loop over RaycastHit and the GetComponent<PlayerLogic> check is to pass a distance of 0f at each of the three calls, so the query stays a sphere around the bomb rather than a sweep. Physics.OverlapSphere would express the intent more directly, but it returns Collider[] and I would have to rework all three loops, so I'll keep the change narrow. I need to fix all three call sites together, or one path will still reach across the map. A test should put one kart inside the radius and another well away from it, use the atomic bomb, wait until the near kart enters hitMode, and then assert that the distant kart never does.